Our UI tests read child elements the long way again and again, with chains like transform.Find(path).GetComponent<Text>().text, sprite names, and activeSelf checks. Each test class re-imports UnityEngine.UI, and some keep their own private helper for this. The assertions are noisy and hard to scan. We want one shared, short way to read a child's text, sprite name and active state from any component.

The shared test fixture already offers helpers such as Click, Get and Boot. Test classes still reach into the hierarchy by hand: currency and retention bonus buttons, the clear-data window, leaderboard rows. The customization shop test even has its own private Child helper for activeSelf. The repeated code is the cause of the noise. Putting three static helpers next to Click (Text, Sprite, Active) makes each one take a Component root and a slash path, so they work for windows, buttons and list items alike. I want them in one shared place rather than a base class, because the tests already call Fixture.* statically. I'll keep them as thin lookups with no null guards. A missing child should throw right at the assertion, and a silent default would hide a broken prefab path.

Moving UnityEngine.UI into the fixture lets several test files drop that using. One of them also drops using System.Linq, and the shop test loses its Child helper. Every call site has to switch over with exactly the same paths. Behaviour must stay the same, so the existing assertions are what pins it down.